The SSD writer produces wrong checksums whenever a block is checksummed from a non-zero offset, because the CRC ignores the requested start position. It also crashes when writing a ManualCallPoint input with no trigger assigned. Both should produce a correct SSD image instead.

ComputeChecksum takes StartIndex and Length but passes 0 to Tools.CRC16 as the start. So any caller asking for a checksum over a slice that doesn't begin at byte 0 gets the CRC of the wrong bytes, while callers passing 0 happen to work. The comment even describes this behaviour as intended, which is misleading. Forwarding StartIndex to CRC16 fixes it. I should check that no caller relies on the old behaviour, for example by passing an offset while really wanting a CRC from byte 0. A test should compute the checksum over an offset slice and compare it with CRC16 of that same slice, and also confirm that StartIndex 0 gives the same result as before.

Separately, for input type 6 (ManualCallPoint), Parameter1 is set from theInput.Trigger.Id, which throws when Trigger is null. An unconfigured trigger is plausible there, so I'll fall back to 0 with a null-conditional. That assumes 0 means "no trigger" for the device, which is probably right but worth confirming. A test should write a ManualCallPoint input with a null Trigger and expect Parameter1 to be 0.